The sub-entity lookup and registration code in RealizationEventController uses a local named `list` for the per-type list of debug sub-entities. In the flotilla stat tooltip code, a local named `text` holds the targeting range name. These generic names make the code harder to read and review. A reader has to trace each assignment to learn what the variable holds. We want these locals to have descriptive names so that each one's purpose is clear where it is used. Behavior must stay exactly the same.

In RealizationEventController, the method that resolves a sub-entity index splits the index into a type value and an index within that type. It then does a TryGetValue on `subEntities` into a local called `list`, checks bounds, and returns the element or null. RegisterSubEntities also uses a local called `list` as it walks `entity.SubEntities`. For each one it fetches or creates the per-type list in `selectedShipSubEntitiesByType`, records the type in `selectedShipSubEntityTypes` when that type is missing, appends the entity, and recurses. In both places, `list` says nothing about its contents. I'll rename both to `subEntitiesOfType`, which matches the dictionary key, an EncounterEntityType.

The stat item has the same problem. `text` holds the RangeName of the targeting range whose PhaseIndex matches. It is used to build the texture key for RangeIcon and later the localized title for the tooltip. Renaming it to `rangeName` makes both string concatenations self-explanatory. I could have extracted helpers or restructured the loops. That would widen the change and risk changing behavior, so a pure rename is the right scope.

Each of these locals is method-scoped, so no other code depends on the names. Each new name must not collide with an existing local or field in its method, and that still needs a quick check. Every use of the old names in those methods must be replaced, including the out arguments and the tooltip's object array. Because nothing behaves differently, no new test is needed. Existing tests of sub-entity lookup, including out-of-range indices returning null, and of the range tooltip text should keep passing unchanged.